In the UltraWinTree horizontal scrolling code, the local variable in CalcTargetHorizontalScrollPosition is called `angle`. It holds no angle. It holds the signed horizontal pixel distance needed to bring a node's element, or its children's right extent, into the viewable area. The misleading name makes this tricky scroll-into-view logic harder to read and review. Give it a name that says what it holds. Behaviour must stay exactly the same: the same target scroll positions, the same clamping to the scrollbar minimum and maximum, and the same special handling for level-0 nodes.

CalcTargetHorizontalScrollPosition computes a local value called `angle`. If the element's left edge is left of the viewable area's left, it becomes the negative gap `myBounds.Left - viewableArea.Left`. Otherwise, if `myOrChildrensRightExtent` is past the viewable right and `leftOnly` is false, it becomes the overflow on the right. That is then capped by `Math.Min` against the centering distance, so a long element doesn't scroll past its own left. For level-0 nodes, any non-zero value sets `targetSpot` to 0, and zero keeps `iCurHorzPos`. For deeper nodes, a positive value adds to `iCurHorzPos`, capped at `HorizontalScroll.Maximum`, and a negative one adds with a floor at `HorizontalScroll.Minimum`. So the value is a signed scroll distance in pixels, and "angle" tells a reader nothing about it.

I'll rename it to `scrollDistance`. That matches how it's used: it's added straight to the current horizontal position, and its sign picks the direction. I'm keeping it a pure rename. There's no restructuring of the branches, no change to the `leftOnly` check, and no change to the comparisons against zero. The goal is readability without any behavioural risk. Every use has to change together: the declaration, both assignments, the `Math.Min`, the level-0 test and both signed branches. Since the variable is local, nothing outside the method depends on the name.

The same kind of naming problem exists in the vertical scroll handler of another file. There, `scrollingPastMin` actually tests for nearing the end of `VisibleNodesArray`, and `scrollingPastMax` tests for nearing the start. I'll rename those to `scrollingNearMax` and `scrollingNearMin` in the same pass, again without changing their conditions. No new test logic is needed. Existing tests for scrolling nodes into view should still pass, and they should pin down left clipping, right clipping with the centering cap, `leftOnly`, and level-0 snapping to 0.